Streams handed back by the zip helper come back positioned at their end. This affects the stream returned when an output zip is saved to a stream, and the stream returned when a single entry is extracted from an input zip. A caller who reads one straight away gets nothing, and passing the saved zip back in to be opened as an input zip fails.

Separately, if adding buffered entries or finishing the archive throws while saving, the underlying output file stream is left open.

Returned streams should be ready to read from the start. A failed save should release its file handle and still report the original error.

When OutZipSaveToStream finishes the archive, it rewinds outZipFileStream and copies it into a new MemoryStream. It never resets that MemoryStream, so the caller gets a stream whose Position equals its Length. The entry extraction path around line 777 has the same problem: it does zipStream.CopyTo(returnedFile) into a fresh MemoryStream and returns it as is. Any reader, including the class's own InZipOpenFromStream, therefore sees an empty stream. The simplest fix is to set Position = 0 on each returned MemoryStream right after the copy. Callers should not have to know to seek, and not every consumer can be expected to.

The second issue sits in both OutZipSaveToFile and OutZipSaveToStream. First the buffered OutZipFileDto entries are replayed through OutZipAddFileInternal, and then outZipOutputStream.Finish() runs. If either step throws, nothing closes outZipFileStream, so the file stays locked. I'll wrap the replay and Finish in a try/catch that rethrows. I won't close outZipOutputStream in the handler: closing it would try to finish the half-written archive and most likely throw again, masking the real exception. Instead I'll drop the reference to outZipOutputStream, close outZipFileStream directly, null it, and rethrow with a bare throw so the original stack is kept. A finally block doesn't fit here, because on success the normal path still needs both streams to close the zip stream properly, and in the stream variant to copy the data out.

One edge case is that after a failure both fields are null, so a second save attempt on the same instance would hit a null reference. Whether the class should guard against reuse still needs a look. The success path after the try block is unchanged apart from the rewind of the returned stream in OutZipSaveToStream.

A test should create an output zip, add an entry from a stream, and save it to a stream. It should then assert that the first two bytes read are "PK" without any seeking, reopen that stream with InZipOpenFromStream, and check that the extracted entry reads back its original text. That covers both rewind fixes.